When a particle system's rendering settings name a material, the renderer doesn't pick it up when the system is enabled. Only the fallback alpha-blended material ever gets assigned, so a configured material, such as an additive one, is silently ignored. The renderer should draw with the configured material.

In the enable path of GSSimpleParticleSystem, meshRenderer.material is assigned only inside the branch that runs when rendering.material is null. That branch builds the default "Mobile/Particles/Alpha Blended" material and hands it to the renderer. When a material is already configured, the branch is skipped and nothing tells the MeshRenderer about it, so the renderer keeps whatever it had before. I'll move the assignment out of the null check so it runs in both cases, and reword the comment to match. The default-material branch still creates the fallback and names it "defualtParticle". The odd spelling is unclear in origin, and I'm leaving it as is.

The test should configure a material while the GameObject is inactive, then activate it so the enable path runs. A camera needs to exist first, because the component probably looks one up. The test then asserts that the MeshRenderer's sharedMaterial is the same instance. I'm checking sharedMaterial because it returns the assigned material without creating a copy. One thing still needs a look: whether assigning through the material setter could make the renderer hold a separate copy, which would break the identity check.